The declaration search no longer builds against the current versions of the libraries it depends on. The search definition it reads has renamed its settings: the object filter, the name text, the search kind, and the three procedure-kind switches. The text-pattern helper, the async-sequence delay helper and the way a field's typed identifier is reached have also changed. I want the search to build again and to behave exactly as before. It should match names the same way, filter objects the same way, respect the same publisher, subscriber and ordinary-procedure choices, and report progress the same way.

The search runner builds a lazy async sequence of Link values for the index. It compiles one regex per run from the search text, using TextSearchKind.SubstringWithWildcards. It then filters the index's object references through ObjectReferenceFilter.Instance and then through the search's own object filter, and materialises the result into an ImmutableArray. Per object, it branches on the search scope. Triggers walks procedures with EventPublisherSearch, Fields walks fields, and anything else walks procedures and keeps each one according to whether it is a publisher, a subscriber or a normal procedure. Each object's links are combined with a delayed ProgressIncrement, so the count only advances once that object's links are drained.

None of this logic is wrong. It breaks because the types it talks to have moved on. The search definition now exposes ObjectScope instead of ObjectFilter, NamePattern instead of Text, and a Kind with IsPublisher and IsField instead of Scope with IsTriggers and IsFields. The three procedure switches are now EventPublishers, EventSubscribers and NormalProcedures. Typex_SymbolNodes.GetTypedIdentifier gives way to a TypedIdentifier property on the field node. AsyncSeq.delay becomes AsyncSeqExtensions.asyncSeq.Delay. TextSearchPattern.Regex becomes TextPattern.ToRegex, with the pattern first and the kind second.

I mean to map each old member onto its new counterpart one for one. I won't rework the branching or the progress scheme, because the goal is identical behaviour. I'll keep the precedence: publisher kind first, then field kind, then the per-kind procedure flags. The existing comment still speaks of Triggers and Fields, so I may reword it to the new kind names. The Delay on the increment has to stay a delay so the ordering guarantee survives, and the root sequence must still be delayed so nothing runs before enumeration.

The riskiest spot is the regex. The old call passed null and Some(true) for its two trailing optional arguments, and the new ToRegex takes no such arguments here. I need to check what the old Some(true) requested and whether ToRegex's defaults give the same matching. Otherwise names that matched before could stop matching, or the reverse. The usages filter view model makes the same move from a call that passed Some(true) and Some(false), so both call sites probably lean on the same defaults and should be checked together. With no objects the total stays 0 and the sequence stays empty. I should confirm that still holds with the new Delay, and that ObjectScope is still usable as the filter predicate in SeqModule.Filter.

Tests should pin down several things. A wildcard substring pattern should match the same procedure and field names as before. The publisher kind should return only publisher links. The field kind should return field links. The default kind should honour each of the three procedure switches independently. Progress should reach the object count only after the last object's links have been yielded. An empty workspace should give an empty sequence with a zero total.